When the screen opens during an active pre-weigh run, the code that marks the current pan as Testing stores the pan number in a local called `pan1`. The name suggests a first pan rather than the pan being weighed now. Give it a clear name so the progress logic reads correctly. Behaviour must stay exactly the same.

The block reads `_transducerNode.PreWeigh.CurrentPanPreWeighing` into `pan1`. If `PreWeighActive` is true and the value is not 0, it indexes `TrayProgressControl.Tray.Pans` at `pan1 - 1`. Unless that pan's `ActionState` is already `Testing`, it sets `SelectedState` to `Unselected` and `ActionState` to `Testing`. The `1` in the name makes the value look like "pan one", which hides that this is the current pan, numbered from one, where 0 means no pan. I am renaming it to `currentPan` so it matches the property it comes from. This fits the other view models, which are getting the same kind of cleanup of vague locals.

I am keeping this to a rename. The 0 check, the `- 1` offset, the guard that skips a pan already showing Testing, and the order of the two state writes all stay unchanged. Pulling the pan lookup into its own local is tempting, but it would go beyond a pure rename. A test should check that an active run with a non-zero current pan marks that pan Testing and Unselected. It should also check that a value of 0 or an inactive run leaves the tray untouched.